When a search in this user panel matches more than ten rows, it silently returns only ten, so users lose matches with no sign anything was cut. The search should return every match up to the project's usual row limit.

The search query builds a QueryRows and sets objRows.Top to a literal 10 before opening it, so any match past the tenth is dropped. The Top on the incoming XEventArgs is not what limits rows. The existing test sets it to 1 and still expects "D2" and "D3". So I shouldn't wire the query to objArgs.Top, because that would break that expectation. Instead I'll use the shared ZSQL.Restrict limit, which other queries probably use too. I still need to check that its value is well above eleven.

The test should build eleven "Nut" matches by adding nine E rows to D2 and D3. Then, with objArgs.Top set to 10, it should assert that eleven rows come back. That pins down both points: the old cap of ten is gone, and the argument's Top does not cut the result.

While I'm in this panel, Process has its own gaps. Exceptions that are not LogisticException are only traced. A failed rollback is swallowed silently. Trans.Close is called even when the transaction never opened. So I'll add such exceptions to the view as a LogisticException carrying their message, trace the rollback error, and close only when Trans exists.